The walk viewer's bottom sheet can only be resized with its toggle button, which jumps between minimised and maximised. People want to pull the sheet up or down by hand and have it stay exactly where they let go, so they can choose how much map and how much stop detail they see. A slow drag should move the sheet by the distance dragged, with no snapping back. Once it has left the minimised position, the toggle's accessible label should say the viewer is no longer minimised. This needs covering by the existing UI test.

Right now the test's only gesture helper is `Swipe`. It sends a down, a move and an up along a single horizontal line, and every `MotionEvent.Obtain` call gets 0 for both down time and event time. That is enough for the point-of-interest pager, which only has to see a horizontal fling to change the highlighted stop. It tells a drag handler nothing about speed, though. With zero elapsed time, any velocity tracker would read the gesture as infinitely fast, so it cannot tell a deliberate slow drag from a fling. To test a sheet that rests where it is released, I need a gesture with real timing and vertical movement.

So I am replacing `Swipe` with a more general `Drag(fromX, fromY, toX, toY)`. It takes `SystemClock.UptimeMillis()` as the down time and spreads the events over 500 ms: down at the start, a move halfway, a move at the end, then up at the end point. Interpolating both axes lets the same helper cover the sheet drag and the existing horizontal pager swipe. I prefer this to adding a second, vertical-only helper next to `Swipe`, because one timed helper keeps both gestures consistent. The old swipe call becomes `Drag(200, swipeY, 900, swipeY)`.

The sheet drag needs the pager's top in window pixels, and that lookup is currently inlined in the swipe call. I am pulling it out into `SheetTopInWindow()` so both places can use it. The drag starts 20 px below the sheet's top edge, so the touch lands on the sheet itself, and ends 280 px above that edge, 300 px of travel in window coordinates. The assertion compares against `SheetTop()`, the same measure the test already uses for the minimised check, and expects a move of 100 with a tolerance of ±2. I believe `SheetTop()` works in dp and this tolerance relies on the test device's density turning 300 px into about 100 dp. That needs a look, since another density would break the expected value. The tolerance also allows for rounding between pixels and dp.

There is a side effect on the toggle. Once the sheet has been dragged out of the minimised position, its label should read "Currently maximised". So the later `BackFrom` call has to look for that label instead of the minimised one. That follows from the behaviour I want: any position other than minimised counts as not minimised for the toggle.

What the test should pin down: a slow upward drag moves the sheet by the dragged distance and it stays there rather than snapping to an end state; the toggle label reflects the new state; and the horizontal pager swipe still changes the highlighted stop now that it runs through the timed helper. The sheet's drag handling itself lives in other files, and I will need to check that a 500 ms drag falls below whatever fling threshold it uses.